When a withdrawal type's name or description contains an apostrophe, it is saved with the apostrophe doubled, so "Mary's" is stored as "Mary''s". Saved names and descriptions should read back exactly as the user typed them.

DBInsert and DBUpdate in clsWithdrawalType pass obj.WithdrawTypeName and obj.Description straight into clsCommand.Execute as ? parameters. The Modal classes hand out text with each ' already doubled, because the first version built SQL by concatenation. A parameter takes text as it is, so the doubling ends up in the stored value. The same fault probably affects the other data classes that save text through ? parameters. I will add a shared clsCommand.Plain that turns '' back into ' and returns Nothing unchanged. I apply it to the string arguments and leave the integer WithdrawalTypeID alone.

Another option is to stop the Modal properties from escaping. But other callers may still build SQL by concatenation and rely on it, so undoing the doubling at the parameter boundary is the narrower fix. One edge case: a value the user really typed with two apostrophes also collapses to one, which I accept.

The deposit types, deposits, cheque vouchers, users and login config need the same treatment. A test should save a name with an apostrophe, such as "Mary's", and read it back unchanged.